The battle effect components (the two camera setters, character move, rotate and scale, tint, motion blending and screen clear) have no tests, and nothing in the example host can drive them. A regression in how they step through their tables would go unnoticed. I want a way to run each component on its own against the started game and print its values over time. I also want a test confirming that each one moves toward its step's target over that step's time and ends back where its table ends.

The Start tests drive the game through scripted input: NewPhone, then a script such as title.txt, then checks on state such as WeaponsHeld. The effect components only run during a battle, where an effect's asset fills their step tables, so no test reaches them. Reaching a real battle from a script would be long and brittle, and it still would not tell me which step a value came from. Instead I give the example host a separate mode. It starts the game with the given script the way the README does and runs Host.Run for 400 frames. It loads the hero model into GSYS slot 0 and makes it the acting character. It sets the battle's default camera at (0, 3, -8), looking at the origin with fov 40. Then it puts each component on an effect object with a hand-built table and prints a line every tenth of a second in which the values changed. Program's Main switches to this mode when the first argument is "effects" and a script argument follows it.

The new test runs that output for title.txt. For each component it checks two things: some line shows the value halfway through a step, and the last line for that component equals the end of its table. cam_set runs with req_efe_delay at 0.2, so its timing is offset from cam_set2. Its "req_efe_delay" line must not count as a value line. Filtering on the name followed by " t=" excludes that line, and it also keeps the "cam_set t=" lines separate from the "cam_set2 t=" lines. Rotations print as Euler angles, so values wrap (337.3, 359.4) rather than going negative. The tint returns to the material's grey with alpha 0. Motion ends with only motion00 at full weight. For clear, the point is that a second, depth-only clear appears alongside the main camera's. The expected strings depend on the fixed printing precision, so the test compares each component's last line exactly and matches the halfway lines by their start.